The test helpers that launch the Host process each build their own copy of the same start settings: the Host.dll path, the data-folder argument and redirected input, output and error. The two copies can drift apart, so the launch setup should be defined once and shared.

Right now `HostRun.Run` builds a `ProcessStartInfo` for `dotnet` with the quoted Host.dll path from `AppContext.BaseDirectory` and `--data` pointing at `DataFolder`. It redirects stdin, stdout and stderr and turns off shell execute. `HostSession` repeats that same block word for word and then adds environment variables before starting the process itself. If anyone changes the arguments or the redirection in one place, the other quietly keeps the old behavior.

I'll pull the construction out into a public static method on `HostRun` that takes the data folder and returns the start info without starting anything. It has to stay unstarted because `HostSession` still needs to add its environment entries and wire up `OutputDataReceived` before launch. `Run` then passes its own `DataFolder`. Behavior shouldn't change, so the existing Run-based and session-based tests should pass as they are. The main thing to confirm is that the session's environment overrides still reach the child process.